Five test classes each carry their own copy of the script that builds a room. The copies have drifted apart: some click the buttons through named scripts and some use `press`, one never touches the auto-furnish toggle, and one can switch it off. I want a single shared room-building script that every test uses, while each test keeps its current furnishing behaviour.

GameDevTests, LiveGameTests, BusinessTests, StaffTests and one other test class each define a private `Room` helper. Each helper returns the same script: open RAUM, press the type button, drag from (x1, z1) to (x2, z2), confirm with GUI_BuildRoom_Size JA, drop the door at (dx, dz), then wait 2. The only differences are how the RAUM and JA buttons get clicked and what they do with `GUI_SelectRoom_Objects[64]`. Most set it to true, BusinessTests sets it from a bool, and one class leaves it alone. I'm moving the script into TestMain as a public static `Room` so the copies can't drift any further.

The furnishing choice has three states: tick it, untick it, or don't touch it. A plain bool can't express the third, so I'll use `bool?` with a default of true. Null skips the `set` line completely, and the class that never set the toggle passes null. I'll use the `press` form everywhere. LiveGameTests and StaffTests currently use `click interfaceScript.GUI_MainButtons RAUM` and `click buildRoomScript.GUI_BuildRoom_Size JA`, so I still need to check that `press RAUM` and `press GUI_BuildRoom_Size(JA)` find the same buttons for them. Their existing room-building tests will confirm whether they do.